The store overlay shows wrong durations. Anything over an hour takes its hour figure from the rounded total hours, so 1 h 40 m reads "2 hours, 40 minutes", and 1.5 h reads "2 hours, 30 minutes". The minutes-and-seconds wording has the same fault: 1 m 40 s reads "2 minutes, 40 seconds". Players see countdowns that overstate the time left. The leading figure should be the whole number of hours or minutes, and the singular/plural wording should match that figure.

In ToReadableString, the hour branch formats span.TotalHours with "{0:0}". That rounds the value, and then span.Minutes is appended as the remainder, so the two parts disagree whenever the fraction is half or more. The plural check has a matching flaw. It calls Mathf.Approximately on TotalHours against 1, so it only picks "hour" at almost exactly one hour, which is unrelated to the number actually printed. The minute branch does the same with TotalMinutes and span.Seconds. The doc comment even calls the rounded output out as expected and gives the 1.5 h example. I'm treating that as the bug rather than the intent.

The simplest fix that matches the remainder the code already prints is to use the component properties. That means span.Hours with span.Minutes, and span.Minutes with span.Seconds. Pluralisation then becomes a plain equality test against 1 on that same integer. Flooring TotalHours would also work, but the components keep each pair consistent. Each branch is only reached once the span clears its threshold, and the branch above it probably returns first. So span.Minutes in the minute branch should equal the whole minutes. Likewise span.Hours should equal the whole hours, assuming spans of a day or more are handled by an earlier branch. That part is worth confirming. The "{0:0}" format still works on an int.

Tests should cover these cases:
- 1.5 h gives "1 hour, 30 minutes".
- 1 h 40 m gives "1 hour, 40 minutes".
- 2 h gives "2 hours, 0 minutes".
- 1 m 40 s gives "1 minute, 40 seconds ", keeping the trailing space.

The doc comment also needs its 1.5 h example corrected.